In the mission target-tracking code, the two loops over the enemy team's living units call each element `user`, though these are combat units, not users. That misleads readers. Rename the local to match what it is, with no change in behaviour.

Both loops walk `m_CombatController.EnemyTeam.AllUnitsAlive`. The first collects units whose `m_UnitInfo.m_Target` is set into `targetList`, which then goes into `m_Targets`. The second skips any auto whose `m_Pilot` is null, so a target auto counts as killed once its pilot is gone. Each loop names its element `user`. Next to `IsAuto`, `AutoController` and `m_Pilot`, that reads as if a player or account were involved, which makes the pilot-skipping logic harder to follow. Renaming it `unit` matches the collection it comes from.

This is a pure local rename inside each loop body. The declaration, the `m_Target` check, the `Add` call, the `IsAuto` check and the `as AutoController` cast all switch to the new name together. The name must not shadow a field or collide with another local in the same scope; that still needs a quick look. Behaviour should be identical, so existing mission tests should pass unchanged. If a test is added, it should check that target collection and the pilotless-auto skip still work.